The shear check form fails when it is opened by a caller that supplies no material, such as the retaining-wall module. The form should fall back to a default EHE-08 reinforced concrete in kN and m, so those callers can still do shear checks. Separately, building the rectangle for the element-type dialog should compile against the renamed contour type.

In FCortante_Load the combos are filled and the shear calculations later use EHE_Mat, but nothing checks whether a caller set it. The wall module opens this form without a material, so EHE_Mat is Nothing and every calculation that reads it breaks. The fix belongs at load time. I create a default BelreMex.CMaterial there: HormigonArmado, units "kN" and "m", normative Ehe08. I make it only when EHE_Mat is Nothing, so callers that pass their own material keep it. FPunzonamiento follows the same idea: a material is created on load when nobody assigns one. Putting the default in every caller instead would spread the same constructor call around and miss new callers.

The second fix is in the code that builds a plain depth-by-width rectangle for the element-type dialog. It uses JaldaFen.ClContorno.TiposContorno.Rectangulo, and the enum member is now Rectangular, so only that name changes. A test should open the form without setting EHE_Mat and get a result. It should also confirm that a material passed in is not overwritten.